A lookup that reads a key from a text settings file has two problems. It keeps the file open after reading, which can block other writers or readers. It also lowercases the key and the text using the machine's current culture, so case-insensitive matching fails on some locales, such as Turkish. The file should be released promptly, and the match should behave the same on every locale.

The lookup opens RSFile with a StreamReader and reads the whole text into rstoneStr1, wrapped in "\r\n" on both sides. It never closes the reader, so the handle stays open until the finalizer runs. I can close it right after ReadToEnd, because rstoneStr1 already holds everything the rest of the method needs. A using block would be tidier, but it would force me to re-indent the block below. A Close call straight after the read releases the file just as early and touches less code. I should check whether other exits leak the reader too.

The matching lowercases both the file text and searchStr with ToLower, which depends on culture. Under a Turkish culture, "I" becomes a dotless i, so a key containing I would not match a line that spells it with i. I want ToLowerInvariant on both sides, so the text and the search string fold the same way on every machine. The value is still cut from rstoneStr1, so its casing is kept. That only works while both strings keep the same length and offsets, and invariant lowering keeps them aligned just as the current code relies on. A test should run under tr-TR and look up a key containing "I". It should also check that the file can be deleted or rewritten right after the lookup.